The grid-editing code for device settings is harder to read than it needs to be. Loop variables over the name/value list have a one-letter name, `a`. There are leftover locals that are assigned but never used: a count copied from a data view, a device-list count at the end of a validation routine, and a string copy of the grid name used only to switch on it. Please tidy these spots so the intent is obvious to the next reader, without changing any behaviour of the combo-box filling, selection or saving logic.

Two places in this file fill a combo box from `pribor._arrNV`: the general one and the phone-number one. Both iterate with a variable named `a`. Each builds a `ListItem` from its name and value. The first marks the item selected when its value equals its stored select field. The second skips empty names and selects the entry that matches the current user's `_NumberPhone`. The name `a` says nothing, so I rename it `nv`, after the element type. The same sort of cleanup is going on nearby, where other loop variables are getting descriptive names, so this matches.

There are also dead locals. Inside the `dv != null && dv.Count > 0` branch, `count` is set from `dv.Count` and never read; only `countNum` is used. At the end of the device-selection check, `countDevice` is set from `listDeviceSelect.Count` just before `return true` and never used. In `saveTextCells`, `s` is only a copy of `nameGrid` and exists only to be switched on. I could keep `s` and give it a better name, but switching directly on `nameGrid` is clearer. Reading the field once into a local gains nothing here, since the switch reads it once anyway.

For edge cases, the renames must not change which item wins the selection. The comment on the first loop notes that when several items match, the last one wins, and that stays true because the loop body is unchanged apart from the name. Reading `dv.Count` and `listDeviceSelect.Count` has no side effects, so removing those locals is safe. `nameGrid` is a string, and switching on it directly behaves exactly like switching on a copy. I also keep the try/catch around the `Description` assignment as it is, since changing it is out of scope.

No callers or other files depend on these local names, so nothing else needs updating. A test, or a quick manual check, should confirm three things: the combo boxes still show the same items, the right entry is preselected for both the value match and the phone match, and `saveTextCells` still reaches the correct case for each grid name.